The dealership category selector in InterfaceController takes a single-letter parameter, `s`. Anyone wiring the method to UI buttons or reading it can't tell what the value means. The parameter should have a descriptive name, and behaviour should stay exactly the same.

DealershipSelectCategory(int s) loops over dealershipSelections and skips null entries. It deactivates every active object whose index differs from `s` and activates the object at index `s` if it is inactive. The logic is fine. The only issue is that `s` says nothing. The argument is the index of the category to show, so I'll rename it to `category` and update both comparisons that use it. No other logic changes.

A rename keeps the signature's type and arity the same. Callers passing an int positionally, such as UI button events set up in the editor, probably keep working. Named-argument call sites would break, but I don't expect any and would search to confirm. I considered also adding a bounds check or using an enum, but that changes behaviour and is beyond this request. No new test is needed. Any existing check that selecting index i leaves only that entry active should still pass.